The build emits compiler warnings about local variables that are declared but never used in the serial transfer code's ReadBytes routine and in the send routine. These warnings bury real diagnostics. The goal is a warning-free build with behaviour unchanged.

In ReadBytes, `ofs` is declared next to `toCopy`, but nothing in the method reads it. In the send routine, `code` is declared beside the byte counters and is never used. Inside the send loop, `bytesToCopy` is declared and then left alone. The copy length comes from `left`, which is computed as the smaller of `remaining` and `spaceAvailableToSend`. The compiler flags all three. I plan to delete just the declarations. Two are bare declarations with no initializer, and `ofs` is initialized only with the constant 0, so nothing with side effects gets evaluated and removing them cannot change behaviour.

The same tidy-up runs across other files in the project. There, redundant casts and copy-only locals in the myEquals helpers go, and leftover ReadBytes flags get dropped. I will keep this file to the same scope. No refactoring of the send loop, and `found` and `retS` stay. No new test is needed. The check is a clean compile without unused-variable warnings, plus the existing transfer tests still passing.